Reloading the pipe system mappings from an open Revit model has no test coverage. When a user has already set up mappings, a reload should keep the material they picked for families that still exist. It should add families the model now has and drop families that are gone. Without a test, a regression could silently wipe user choices or leave stale rows behind.

The existing tests in this class open a model through Models.Open(Pipes) and check the hanger graph. Nothing checks what SystemMappingManager.Instance(doc).LoadFromRevitModel does to a mappings collection the user already has. I only need a test here, with no change to production code. It starts from an ObservableCollection of SystemMapping, since that is probably what the UI binds to, so I need the System.Collections.ObjectModel using. The collection gets two pipe Straight entries. One is the "Standard" family with a user-chosen "Copper Type L" material. The other is a "Gone" family the model does not contain.

After loading with SystemType.Pipe, the test should pin down four things. The families are exactly "Standard" then "CPVC Drain", so the surviving entry keeps its place ahead of the newly found family and "Gone" is removed. The material on "Standard" is still "Copper Type L" and not reset from the model. The new "CPVC Drain" entry takes "CPVC Schedule 40", which is probably what the Pipes model assigns it. Every mapping ends up with its Element set to a Pipe. If the manager ordered families another way, the ordered comparison would fail. I still need to check that ordering against what the manager does.